The Java code emitter's Visit overrides name their node parameter with single letters that change from method to method: e, p, t, d, ui, c. Readers have to work out each time what the letter stands for, and nothing about it is consistent. Each override should call its visited element "node", so the whole visitor reads the same way. This fits a wider tidy-up of cryptic parameter and local names across the analysis and emitter code. Behaviour and the emitted Java must stay exactly the same. This is a readability change only.

Right now every Visit override in JavaCodeEmitter takes the visited element under a throwaway name. The ForwardingSymbol, OverloadSet2 and ConstantExpression handlers use e. Defaults and DeclarationBase use p, Symbol uses t, and the documentation-node handlers from TextFilterNode through TypeFilterNode use d. SingleTextNode, DefaultNode and TextNode3 use ui, and LazyEvaluatedExpression uses c. The letters carry no meaning. They seem arbitrary, and because they differ between neighbouring overloads with the same shape, the file is harder to scan than it needs to be.

I want one name for the visited element everywhere, and "node" fits. Each method already gets a second parameter called context, so a descriptive name per type, such as symbol, overloadSet or constant, would also be possible. Per-type names would bring back inconsistency, though. They would also clash awkwardly in handlers like Symbol, where the body reaches into node.Declarations. The rest of this cleanup renames a, b and y to names that describe their role, like result, registry and callable. In a visitor the role is always "the node being visited", so node is the role-based name here.

The change is purely mechanical inside each method body. In the Defaults handler I replace both the switch subject and the argument to ContextErrors.UnknownValue. In the TextStyleNode handler I replace the switch on Style.Value, its default throw and the EmitAttributes call. The FilterGroupNode handler uses the node in IsUnset, Secondary and Primary. The ConstantExpression handler uses it in GetFieldName, IntValue and ObjectTreeUtil.IsLast. The three handlers that pass ui to base.Visit must pass node instead. Empty bodies, such as MemberSourceNode, ContextNode, ScopeNode, NamedItemNode, PairNode and TypeLookupNode, only need the signature changed. LazyEvaluatedExpression never reads its parameter, so the same is true there.

For edge cases, I need to make sure node does not shadow or collide with anything. None of these methods declare a local named node. The class fields I touch are insert_open_p, Writer2 and Style, which are unaffected. In C# an override may rename its parameters freely, so the base declarations stay untouched. The one real risk is a caller using named arguments with the old parameter name. That would break compilation, so I should search the project for calls like Visit(e: ...) or Visit(d: ...). Callers almost certainly pass arguments by position, but I should confirm it. The inheritdoc comments take their text from the base member, so they need no edits.

Nothing else has to change alongside this file for it to compile. The other checker files in the same sweep, DelegateRules, ExceptionFactoryRules and ConstructorVirtualCallCheck, get role-based renames of their own. Those edits are independent of this file. While I am here I will leave the comments alone. They already describe behaviour, not parameter names, so none of them mentions the old letters.

No new test is strictly required, since logic is unchanged. The best guard is the existing emitter output tests, if there are any. These should check, byte for byte, the enum emission with its "," and ";" separators, the package line, and the HTML tags written for text styles and <br>. If no such golden-output test exists, one that emits a small unit containing an enumeration and a documented declaration would pin the behaviour before and after. A clean build shows that no named-argument caller broke.